The test harness cannot yet drive tray and shutdown behaviour or buttons on tabs that are not selected. Tests need to click a button the way a user would, by first bringing its tab to the front, and to feed window messages to the form. That would let tests cover single-instance restore, close-to-tray and settings/registration flows.

Right now Click on the Station helper looks up the button by name, calls PerformClick and pumps events. It never touches the tab the button sits on. I think PerformClick probably does nothing when the button's tab page is not selected, because the control is not visible then, so buttons like button_SaveSettings or button_Registration would not fire. When the button's parent is a TabPage, I'll set the owning TabControl's SelectedTab to that page first. That matches what a user does and is simpler than invoking the click handler through reflection.

For the tray and single-instance tests I also need to deliver messages such as the registered WM_SHOWFIRSTINSTANCE message and 0x11 straight to the form's protected WndProc. Call only needs to find non-public instance methods, so I'll drop the Public binding flag. The new WndProc helper builds a Message on Form.Handle with zero parameters. Tests should check that only this app's show message brings the hidden form back, that closing hides it to the tray, and that after the 0x11 message closing really disposes the form.